The associate tests in this class fail now and then. In the single-select dialog test, the table can render again between finding the "Casey" row and clicking it, so the click misses and the select button stays disabled. The search test types into the drop-down before it has taken the focus back after its first render. Both tests should pass reliably. Some associate features also have no tests yet: the name plate and name tag, multi-select in the dialog, and the client service's group, presence and mail calls. Cover them so regressions show up.

The single-select test opens the AssociateSelectDialog and fires the InteractiveTable's m_RefreshTimer on the dispatcher. It waits for six body rows, then finds the row containing "Casey" and clicks it once. After that it waits for the "select" button to lose its disabled attribute. The trouble is the refresh. The table can render again after the row is found but before the click lands, so the click hits an element that is no longer current. No selection happens, and the wait for the button times out. A longer timeout would not help, because the click is never repeated.

I'll move the click inside the WaitForAssertion callback. On each try, if "select" is still disabled, it finds the Casey row again and clicks it, then asserts that the button is enabled. The disabled check is the guard. Once the selection holds, later retries don't click again, so a second click can't toggle the row back off. I prefer this to stopping the timer or waiting for the table to "settle". The test has no clean signal for settling, and retrying the action together with its check handles any number of renders.

The drop-down test is a focus timing problem. The drop-down takes the focus again 200 ms after its first render. If "emer" is typed before then, focus handling can interfere with the input. I'll add a Task.Delay(400) after the timers run, which is double the 200 ms to leave margin. It's a fixed wait, but it matches a fixed delay in the component, and the test offers nothing else to wait on. Running that component's own timer would be tidier, but I'd have to check whether the component exposes one.

For new coverage, the first test renders AssociateNamePlate with AssociateUserName "WDA1004". It waits for "Casey Test" and then checks for "CAD Drafter". It also renders AssociateNameTag for drew.mock@company.example and checks that the .participant-name text trims to "Drew Mock". Both waits allow 10 seconds, like the existing table wait, since loading the data is async.

The multi-select test hits the same re-render race, so it uses the same retry. For "Blair" and then "Emery", it clicks the row only if .selected-associates doesn't name that person yet, then asserts that it does. After the loop, SelectedAssociates holds "Blair Demo" and "Emery Stub", compared as an ordered sequence so the order of the picks doesn't matter. The test also checks for exactly two AssociateNamePlate components. That confirms each pick is kept and displayed, not replaced by the next one.

The service test caches associates first, then asks for alex.sample's groups and expects exactly one, "group-sv". It expects the presence Id to equal CurrentAssociate.UserID. After sending a mail, it looks up the AssociateDirectory route in the factory's services and checks that a SentMail entry has subject "weekly report" and sender dana.example@company.example. I'm assuming the mock directory already records SentMail and serves those groups. No other code changes with these tests, so I still need to confirm the mock data has these names, job titles and groups.